Please tidy up the level selection menu's setup and paging code. It works, but it is noisier than it needs to be and hard to read. The starting-panel index is worked out into a throwaway local and then copied. The last-played-level variable is misspelled "lastestLevel". A scratch position vector is declared only to be passed on once per branch. The wrap-around ternaries in the left and right paging methods assign to the field inside their own expression. Behaviour must stay exactly the same: same starting panel, same scroll offsets, same wrapping and slide-in animation.

Right now the startup code divides `UserPrefs.unlockLevelsArrays[0]-1` by `levelsPerPanel` into a local `number`, copies it to `currentPanel`, and then compares the loop index against `number` to pick which panel to activate. It then reads the last played level for the current episode into `lastestLevel`. It walks four bands (under 6, under 10, under 12, under 15), and in each one builds a `Vector3` into a shared `position` local before calling `dragPanel.MoveRelative`. At 15 and above nothing moves. `LeftPanel` and `RightPanel` use ternaries like `currentPanel == 0 ? currentPanel = panels.Length - 1 : currentPanel - 1`, where the true branch assigns inside the expression whose result is being assigned anyway.

None of this is a real bug. The nested assignment gives the same value twice, and `number` always equals `currentPanel`. It is just clutter, and it invites a later edit that changes one copy and not the other. The misspelled name also hides what the value means.

I'll compute the panel index straight into `currentPanel` and compare the loop index against it. `number` was never changed between the copy and the loop, so this selects the same panel. I'll rename `lastestLevel` to `lastPlayedLevel` to match the `UserPrefs.lastPlayedLevel` array it comes from. In each band I'll construct the vector inline in the `MoveRelative` call, keeping the exact offsets -5, -950, -1510 and -2300 and the same strict less-than thresholds. In the paging methods I'll drop the inner assignment so the ternary just yields `panels.Length - 1` or `0`. I'll also replace `new Vector3(0f,0f,0f)` with `Vector3.zero`, which is the same value. I considered collapsing the bands into a lookup table, but with only four uneven ranges that adds structure without making anything clearer. The plain if/else chain stays.

Edge cases stay as they are, and I'm not trying to change them here. A level of 15 or higher still leaves the scroll untouched. If the unlocked level ever gave an index past the last panel, no panel would be activated, exactly as before. Wrapping still goes from 0 to the last panel on the left and from the last panel to 0 on the right. The iTween slide-ins keep their ±700 x-offsets, 1.3s time and easeOutCubic easing. The comments about page maths and scroll bands still describe the code accurately, so they stay. Everything touched is private to the method or a field used only here, so no other file should need to change, though a quick search for `lastestLevel` costs nothing.

A test should pin down the behaviour being preserved. For a few unlocked levels (1, `levelsPerPanel`, `levelsPerPanel`+1), exactly the expected panel is active and `currentPanel` matches. For last-played levels on each side of 6, 10, 12 and 15, `MoveRelative` gets the right offset or isn't called. Calling `LeftPanel` from 0 and `RightPanel` from the last index should wrap correctly, and the newly shown panel should be reset to the origin before it animates.